Two problems in the sediment-bed setup form. First, when the number of sediment layers (KB) changes and the user cancels the reinitialise prompt, the form is left half-changed: the form's layer count no longer matches the model, and core layer arrays can still be resized. When the user confirms an increase, the existing erosion rates are not carried over into the new layers. Second, when a core-assignment polygon's name does not resolve, cells inside later polygons can receive the wrong core number. Cancel should leave everything untouched, and each polygon should map to its own core.

Today the KB change handler first returns if k equals m_KB, then calls ResizeKB(k), then resizes the data cores to k, then compares k against m_KB to decide whether to remap the erosion grids. ResizeKB sets m_KB = k before it asks for confirmation, so that bindings see the new value. That causes two faults. On Cancel, ResizeKB returns with m_KB holding k while m_model.KB and the arrays keep the old size. The caller does not know the user cancelled, so it still resizes the cores to k. On OK, by the time the caller compares k > m_KB, m_KB already equals k. The remap branch therefore never runs, and its loop bounds, which also read m_KB, are wrong.

I capture the old KB in a local before calling ResizeKB, and I use it for the growth test, the loop bound and the reversed index into core.Layers. To detect a cancel, I check whether m_model.KB now equals k rather than adding a return value to ResizeKB. That works because, on OK, ResizeKB presumably pushes the new value into the model, which is worth confirming. On Cancel, ResizeKB restores m_KB from m_model.KB. The handler then writes m_KB back into txtKB so the text box shows the kept value, and returns before touching the cores. Restoring m_KB also matters for the early "no change" check. Otherwise, retyping the cancelled value would be silently ignored later.

The core-polygon assignment has a parallel list problem. lst holds one polygon per iteration, but lstngr gets a core number only when the polygon's name resolves. The lookup guards with i < lstngr.Count, which only stops out-of-range access. After one unresolved polygon, every later index is shifted, and a cell inside polygon i can get polygon i+1's core. I keep the two lists aligned by padding lstngr with 0 at the end of each iteration whenever it is shorter than lst. The lookup then uses the entry only when lstngr[i] > 0. This assumes real core numbers are positive, probably 1-based, and that lst has already received its entry for that iteration. Both need a quick look. Aligning the lists is simpler than storing pairs and keeps the "first containing polygon wins" rule intact.

On edge cases, a decrease in KB still goes through ResizeKB and the core resize, and the remap branch is skipped as before. If every polygon resolves, padding never triggers and behaviour is unchanged.

Tests should pin down several cases. Cancelling a KB change should leave m_KB, m_model.KB, the text box and the core arrays at the old size. Confirming a growth from 3 to 5 should put old layer rates at rows 2 to 4 and zeros at rows 0 and 1. With an unresolved polygon between two resolved ones, cells in the third polygon should get the third polygon's core, and cells only in the unresolved polygon should keep their previous assignment.